On the picture list, pull-to-refresh is backwards: the "release to refresh" prompt appears whenever the panel sits above -200, not when the user has pulled it down past that point. A refresh can also leave an older page load running. Pulling should refresh properly, with only fresh entries.

In `Update`, the check that shows `Obj_ShiFangHouShuaXin` and hides `Obj_XiaLaShuaXin` fires when `Obj_UIPanel.transform.localPosition.y >= -200` while `UI_ListScroll.alpha == 1`. That holds for a panel that has barely moved, and fails once it is dragged deep. Flipping the comparison to `<= -200` arms the prompt only after a real pull. The video, news and TanSuo lists have the same inverted check, so I fix all four the same way. The refresh path destroys the entries, resets `Int_PageCount` to 0 and starts `Call_Get_TuPianList` again. Any page request still in flight keeps going. It could probably append stale items after the reset.

Calling `StopAllCoroutines()` just before restarting is simpler than tracking a handle per request. It also stops every other coroutine on this behaviour, which looks acceptable, but I still need to check that nothing else relies on running here. The test harness `pull` command gets a depth argument that defaults to 250. Tests should show that a shallow pull such as 150 does not refresh and 250 does, and that a refresh during a load leaves only page-one entries.